Code that receives a compose change message wants to treat it as the mail item change itself: read the classification, subject, body, sender addresses and other item fields directly. Today it only offers its recipients, so receivers have to reach into the wrapped event. The message should present the full mail item change view, so receivers can use it wherever that view is expected.

Right now ComposeChangeMessage is a thin GenericMessage wrapper around a MailItemChangeEvent and surfaces only Recipients, forwarded from Content. Any receiver that needs the classification, identifiers, subject, body or the PropertyAccessor must unwrap Content first. It also cannot hand the message to code that takes an IMailItemChange. Since the receivers use the message as the change, I'll have the class implement IMailItemChange. Each member will forward to Content, the way Recipients already does.

I'm forwarding rather than copying values at construction. That keeps the message a live view of the event, with no second copy to keep in sync, and the class stays sealed and cheap. The members to forward are ClassificationId, DefaultClassificationId, ClassificationSensitivity, EmailIdentifier, ConversationIndex, InReplyTo, SendingFromAddress, SendingSenderAddress, Subject, MessageClass, Body and PropertyAccessor. I still need to check that this set matches the interface exactly, and whether MailItemChangeEvent implements it too. A test should build a message from an event with known values and assert that each member, read through the interface, returns the event's value.